When the grid style dialog opens and its style database (DB/GridStyle.mdb under the install folder) can't be opened, the user sees the open error, but the dialog then tries to carry on without any settings. Instead it should show that error once, close on its own with a Cancel result, and throw nothing. That way a missing database folder never leaves a broken dialog on screen.

The failure path runs through OpenDB. It shows the reason the database can't be opened and leaves conn null, so no column settings get built. TChangeStyleForm_Load then goes on to set up labels and grid settings as if the data existed. That probably means exceptions or a half-filled dialog. The cleanest fix is in Load: if conn is null, set DialogResult to Cancel and return right away. Setting DialogResult during a modal show closes the form. OpenDB has already told the user why, so I won't add a second message. Throwing from the constructor would be the other option, but then every caller would have to catch it, and the current contract is that ShowDialog returns a result.

The test should point Global.BRIVATIXPath at a folder that doesn't exist and reset the static ColumnSettingDataSet to null, so it behaves as if no dialog has been opened before. It then shows the dialog against a C1FlexGrid hosted in a form. A timer closes any modal MessageBoxForm it finds, and closes the style dialog only after a grace period, the way a user would. The test should assert that ShowDialog returns Cancel and that the only modal window closed was one MessageBoxForm. That proves the dialog closed by itself and that the error appeared once.